In the style property classes, the backing fields and parameter names are unclear. The field behind the character BackColor, and the ones behind the paragraph BackColor in the related classes, are all called `_backColor1`. The tab-update methods take parameters named `a`. Readers cannot tell what each one holds or means. I want descriptive names, with no change in behavior.

Right now the explicit implementation CharacterPropertiesBase.BackColor reads and writes a private field named `_backColor1`. The paragraph-side explicit BackColor in the related style classes uses a field with the same name. The doc comments stress that character and paragraph backgrounds are separate, and that setting one never touches the other. Identical names in different classes work against that point when reading the code. I'm renaming the character field to `_characterBackColor` and the paragraph fields to `_paragraphBackColor`. The names then match what the comments describe, and the storage stays separate as it is.

BeginUpdateTabs(bool a) and EndUpdateTabs(TabInfoCollection a) get meaningful parameter names: `onlyOwnTabs` and `tabs`. BeginUpdateTabs still returns the same live collection no matter what flag is passed. EndUpdateTabs still does nothing. Renaming a parameter could break callers that pass arguments by name, so I should search for any named-argument uses. This is purely a rename. An existing test, if there is one, should still confirm that setting the character BackColor leaves the paragraph BackColor unchanged.